The service client in the Autodesk.SmartMonkey.SDK.Impl namespace refers to types from the SmartMonkey.Common assemblies by their full `global::`-qualified names. This happens in the `SetActiveModel`-style request and in the `AddActivitity` signature and body. The long qualifications make the method signatures hard to read and do not match how the rest of the file refers to imported types. I want these references written in the file's usual short form, with no change in behaviour, public signatures or HTTP requests.

The file already imports `SmartMonkey.Common.Security`, yet the call that posts to the set-active-model URL and the call in `AddActivitity` both spell out `global::SmartMonkey.Common.Security.SecureHttpClient.DoHttpRequest`. The `AddActivitity` parameters also spell out `global::SmartMonkey.Common.CollaborationActionType` and `global::SmartMonkey.Common.CollaborationFollowupActionType`. The `global::` prefix is probably there because the code lives under `Autodesk.SmartMonkey`, where a bare `SmartMonkey.Common...` could resolve relative to the enclosing namespace. A plain short name avoids that problem, because it is resolved through the using directives.

My plan is to add `using SmartMonkey.Common;` next to the existing `SmartMonkey.Common.Security` using. Then I can write `SecureHttpClient`, `CollaborationActionType` and `CollaborationFollowupActionType` unqualified. The catch is ambiguity. If any other imported namespace, or `Autodesk.SmartMonkey` itself, declares a type with one of those three names, the short name breaks the build or silently binds to the wrong type. Before relying on the short names I need to check the other usings, including `Autodesk.SmartMonkey.SDK.Model` and `Autodesk.SmartMonkey.Utility`. The alternative is aliasing each type, but that adds noise for no gain if the names are unique.

Behaviour stays the same. The URLs, the POST verb, the null or JSON body, `_oauthProvider`, and the success check on a non-empty return string are all untouched. The `AddActivitity` signature keeps the same parameter types, so callers need no changes. The existing tests for both methods should pass unchanged. The important check is that the project compiles and that the enum parameters still resolve to the `SmartMonkey.Common` types.